This core designer class has many explicit casts to interface types that the compiler would apply anyway, such as casts to IDesignData, IEnumerable<NotificationMessage> and IList<DesignChangeItemsViewModel> on assignments and return values. They clutter the pull, push and change-detection paths, trigger redundant-cast analyzer hints, and make real conversions harder to spot. I want these casts gone where the implicit conversion already holds, with the code compiling the same and the behaviour unchanged.

The class builds design data, detects changes and assigns results to action-result objects. Throughout, values are cast to the interface type of their destination even when they already have that type or a type that converts implicitly. The local designData is declared as IDesignData, yet the new BoardDesignData is cast to IDesignData before it is stored, and cast again when it goes into actionResult.CurrentDesign. The same pattern appears when currentDesign, newDesign and emptyDesign are assigned to CurrentDesign or LatestDesignFromRepo, and on returns, where a List is cast to IList<DesignChangeItemsViewModel> or IEnumerable<NotificationMessage> before it leaves a method whose return type already states that interface.

These are reference conversions from a class to an interface it implements, or from a type to itself. An explicit cast and the implicit conversion the compiler inserts come to the same thing, so dropping the cast leaves runtime behaviour alone. The gain is readability: with the noise gone, the casts that remain stand out as ones that matter, and the analyzer stops flagging these spots.

I limit the cleanup to assignment targets, return statements and one AddRange argument, where the target type is fixed. I leave casts on arguments to overloaded or generic service calls alone, such as DetectDesignChanges((IDesignData) newDesign, (IDesignData) emptyDesign, cache), ApplyChangesToBoard, and the (IList<...>) and (Dictionary<string, string>) null arguments to ApplyChanges. There a cast can steer overload resolution or type inference, or give a null literal its type, and proving each one redundant would take more checking than this tidy-up is worth. Any( LogEntry ) and the lambda cast in ForEach also stay, since they are a separate style question.

For each site I still need to confirm the source type. For the direct return of DetectMbaDesignChanges I have to check that its declared return type converts implicitly to IList<DesignChangeItemsViewModel>. Because changes from that method is cast to IList when passed to ApplyChanges, it probably returns a List, which works. For result.AddRange, UploadDesign's return type must be assignable to IEnumerable<NotificationMessage>, and AddRange on what is probably a List<NotificationMessage> has only one overload, so no ambiguity appears. The early return of an empty list after the variant dialog is cancelled must match the method's IList return type, which a List<DesignChangeItemsViewModel> does. For newDesign and emptyDesign I need to check that their declared types implement IDesignData. Since the same variables are already cast to IDesignData as arguments, they very likely do.

Edge cases are slim because no conversion changes meaning. A null value passes through an implicit reference conversion just as it does through an explicit one. No user-defined conversion operators are involved with interfaces, so nothing the cast used to select can quietly go away. If a site turned out to need the cast after all, the build would fail rather than behave differently. That makes compilation the main safeguard.

No other files need to change, because the public signatures stay the same. For verification, the project must build without new warnings, and the existing tests for the pull, push, empty-board initialisation and multiboard change-detection flows should pass unchanged. A test worth keeping checks that after an initial pull, CurrentDesign holds the empty board data and LatestDesignFromRepo holds the incoming design. A second checks that cancelling variant selection returns an empty change list with canceledByUser set. A third checks that the push flow returns the messages from UploadDesign. Together these pin down the return and assignment paths I am touching.